Reading gear forces back from the shaft calculation DLL does not work. The values passed to dll_get_forces never come back filled in. Saving the model with dll_write_data also cannot take a proper file name. Both calls should return forces and write to a named file correctly.

In the interop declarations, dll_get_forces takes ft, fr, fa and rf as plain Double values. The marshaller copies them into the native call, so whatever the DLL writes into those four parameters is thrown away. The caller always sees its own input values, probably zeros. Since this is a "get" function, the native side almost certainly expects pointers to fill in. Declaring the four parameters as ref Double passes their addresses, so the results reach the caller. nr_f stays by value because it only selects which force to read.

dll_write_data is declared with a single char. That can hold one character, not a path, so a real file name can never reach the DLL. I am changing it to a String marshalled as UnmanagedType.BStr. I chose BStr over LPStr or LPWStr on the assumption that the DLL is a COM/VB-style export taking a BSTR. That assumption needs checking against the DLL's documentation, and MarshalAs needs System.Runtime.InteropServices to be in scope. Every caller of these two methods must change: add ref to the force arguments using initialized locals, and pass a string. A test should set up one force, read it back and compare it with the input, and then confirm that write_data creates the file at the given path, including a path with spaces.